In the red-packet withdrawal flow, several screen labels the player relies on come up blank. The success panel shows no account number under SmallNumNumText, and withdrawal history rows show no order number or date. Only the amount label carries a message code that gives it text. The tests also fill the account form's fields directly, even when those fields are not on screen. We want the success panel to show the account, and each history row to show its order number and date. The tests should enter data only into fields a player can actually see, so that regressions in what the player sees are caught.

In the host scene skeleton, the SmallNumNumText label under GetSuccCon/CenterBg is registered with a null message code. In the TriangleHistoryItem prefab, OrderNumText and DateText get bare labels, while only NowCoinNumText carries "TriangleUI_TriangleLevel". The game's scripts probably set these I18nedText labels through a parameterised message. With no code, nothing renders, which would explain the blanks. I'll give all three labels "common_param", which presumably passes the value through unchanged. The alternative is a per-label code, but these fields show raw data (an email, an order id, a timestamp), so a generic pass-through fits.

On the test side, Withdraw stops at Game.Until the panel exists. The labels only start, and fill in their values, in the frame after that, so I'll run one more frame with UnityRuntime.RunFrames(1). Fill currently writes InputField.text on whatever Find returns. I'll route it through a Scene.Fill that refuses hidden targets, and assert it returned true. That way a form that never appeared fails the test instead of silently receiving text. Click will get the same activeInHierarchy guard. The host's input loop can reuse Fill for a "type path=text" command.

The tests should pin down three things. The success panel shows "zs@example.com" next to order "1". The single history row shows OrderNumText "1". Its DateText matches a yyyy-MM-dd HH:mm:ss shape. I'll match the date with a regex rather than an exact value because the time varies between runs. I still need to check that the withdrawal code really formats dates that way, and that "common_param" exists in the message tables.